The CustomerAbstractStaffRoles list class still reaches the API type lookup through CALNENIX.API.Core.App. Sibling generated classes are being moved to a single root-level App entry point, so this class should use that same entry point as well. The goal is for every list and item type, and its property descriptors, to be resolved one consistent way, so the interface-to-type mapping cannot diverge between classes.

Right now the constructor sets _ListType and _ItemType by calling CALNENIX.API.Core.App.GetAPITypeForInterface on ICustomerAbstractStaffRoles and ICustomerAbstractStaffRole. The shared PropertyDescriptors function does the same lookup for the item interface. It then uses reflection with Public, Static and FlattenHierarchy to find a PropertyDescriptors method on the item type. Related classes currently reach App through several different paths: CALNENIX.API.Core.App, CALNENIX.API.Global.App, CALNENIX.API.App, and Global.CALNENIX.App. They are all being moved to the root-level Global.App. This class should match them rather than keep a namespace-qualified path that probably stops resolving, or resolves to something else, once App lives at the root.

I use Global.App instead of a bare App. Inside Namespace CustomerInfo, a bare App could bind to a nearer member or namespace, and the Global keyword ties the lookup to the root. The three call sites in this file are the only places that need to change. The arguments, binding flags and reflection logic stay the same. I still need to check the project for any remaining Core.App references. A test should confirm that the constructor produces non-null _ListType and _ItemType for these interfaces, and that PropertyDescriptors returns the item type's descriptors as before.